The loyalty-plan request builds its JSON body by gluing parameter values straight into the string. If any text value holds a double quote, a backslash or a control character, the body the service receives is broken or means something else. This includes the encrypted card and coupon, the invoice, document, article and payment-form fields, the terminal id, the token and the operation type. Text parameters should arrive at the service exactly as passed in, whatever characters they contain. Requests with ordinary values should keep producing the same body as today.

Right now the method concatenates each parameter between literal quotes to form lJson. The comment above lTarjeta and lCupon already says this: nothing is escaped, so a quote or backslash in any text value changes or breaks the body. The encrypted card and coupon are the likeliest to trip on this, since encryption or encoding output can hold characters I don't control. Free-text fields such as pFactura, pDocumento, pArticulos and pFP can do the same.

The smallest fix keeps the hand-built string and runs each string value through one escaping helper before it is concatenated. I'd rather not rewrite the body as a serialized object. That would change key order, formatting and how non-string values come out. The service may depend on every value being a quoted string, pMonto and pEmp_Id included. The file already uses JsonConvert, so JsonConvert.ToString(string) gives exact JSON string escaping. It wraps its result in quotes, and I strip the first and last character because the surrounding quotes are already in the template. I'll map a null argument to an empty string first so a null gives "" and doesn't throw. That matches how concatenation treats null today.

Which fields to wrap: pToken, pTipo_Operacion, lTarjeta, lCupon, pFactura, pDocumento, pArticulos, pFP and pTerminal_id. The others I'm leaving alone (pEmp_Id, pPlan_id, pTipo_Tarjeta, pMonto, pUsuario_id, pTipo_Convenio) are probably numeric or otherwise can't carry quotes. I should check their declared types before I rely on that. The comment about lTarjeta and lCupon needs rewording so it describes the new behaviour. One thing to confirm: pArticulos and pFP may already hold embedded JSON or delimited text. If the service used to get them unescaped, it now receives the escaped form, and it should decode that back to the original characters.

A test should send values containing a double quote, a backslash, a newline and non-ASCII text in the card, coupon and articles fields. It should then parse the resulting body and check that each field round-trips exactly. It should also check that a request with plain alphanumeric values builds byte-for-byte the same body as before, and that null text parameters come out as empty strings.